Several test classes each keep their own private copy of the same small helper. It builds a query parameter collection that holds one Int32 value under a given name. The role query tests call theirs Parameter, and the order persistence tests call theirs Id. The bodies are identical. This duplication invites drift: a fix or a change of DbType in one copy would silently miss the others, and new tests would likely add yet another copy. The goal is one shared way for any test to get a single named integer parameter, with the existing tests behaving exactly as they do now.

In the role query test class, a private static Parameter(name, value) creates a QueryParameterCollection, calls Add(name, value, DbType.Int32) and returns it. The tests pass it as the filter arguments for conditions such as "o.CUSTOMER_ID=@c" and "o.ORDER_ID=@id". They also pass it straight to DataAccess.ExecuteReader when they read raw rows for PopulateEntity. The order persistence tests have a private static Id(name, value) that is line for line the same. They use it for Delete with a condition, QueryObjects, QueryObjectsWithSql, GetRecordCount and QueryObjectCount. Nothing is broken. The problem is that the same code lives twice under two names.

The obvious home is TestDatabase. Both test classes already depend on it, since they get their managers from TestDatabase.Manager<Order>(). It is already a static helper class for fixtures. I am adding a public static Parameter(string name, int value) there with exactly the current body: same DbType.Int32, same single Add call, a new collection on every call. Keeping the body unchanged means every call site builds the same parameter it does today, so no test's meaning moves. I'm using the name Parameter instead of Id because the role tests bind it to "@c" for a customer as well as to "@id". A name about identifiers would read oddly there.

I considered two other ways and rejected both. A shared base class for the test classes would give inheritance a job it doesn't need and would tangle with how xUnit builds fixtures. A more general helper that takes an object and a DbType would be more flexible, but every current caller passes an int. Making it generic now would only add arguments at every call site. If a string or date parameter is ever needed, a second overload can go next to this one.

The helper must keep returning a fresh collection on each call and never cache one. Several tests pass a parameter into a query and then build another for the next query in the same method. Some managers or the data access layer may attach these parameters to a command. A shared instance could then carry state from one call to the next. I should probably check whether QueryParameterCollection gets mutated once it is bound. If a new collection is built every time, that question never comes up.

After adding the helper, I delete both private helpers and point every call in the two classes at TestDatabase.Parameter. In the role tests that covers the QueryObjects and QueryTable calls through the generic manager and through DefaultPersistenceManager, plus the two ExecuteReader calls. In the persistence tests it covers Delete, QueryObjects, QueryObjectsWithSql, GetRecordCount and QueryObjectCount. TestDatabase will need the usings for QueryParameterCollection and DbType, if it doesn't already have them. The two test files may end up with usings they no longer need, such as System.Data, but the role tests still use DataTable and IDataReader. I'll search the rest of the test project for any other copy of this helper and fold it in too. Alongside this, I'm extending the configuration test to check that OutPutSourceCode and its SourceCodePath attribute are read, and then to reset the flag. That is separate from the helper move.

No new test is needed for the helper itself, because the existing suites are the check. They should pass unchanged: the same counts, titles, single results, and shared or separate Customer instances. The same logic now just lives in one place. If any of them fails, the shared helper differs from the copies it replaces.